Starting a whole schedule behaves differently from starting a single test when the state store reports state. The single-test start caps its period at one hour and shows the dialog first. The schedule start does neither, so its periods, including infinite ones, run at full length with no dialog. A schedule start should follow the same rules: every period in the schedule gets the same one-hour cap and the same dialog before the run begins. The single-test start must keep working exactly as it does now.

Today `ScheduleViewModel.StartTest` saves the settings and starts the run without checking `IStateStore` at all, and the view model has neither that store nor an `IDialogHostController`. The only handling is in `ScheduleTestViewModel.StartTestHandler`. It is written inline there and works on one period, `SchedulePeriodUserControlViewModel.Period`. When `HasState()` is true it turns an infinite period into a finite one-hour period, trims any longer duration down to one hour, and awaits `StartAllTestsAsync`. It reads the cap from an instance field, `_gpuUnrealTestMaxTime`.

I could copy that block into `ScheduleViewModel`, but then the two copies would drift apart. Instead I'll move it into an internal static method on `ScheduleTestViewModel` that takes the store, the dialog controller and a list of `ITestSchedulePeriod`. For that, the cap field has to become static. The single-test handler then passes a one-element array. The schedule view model passes `this.Schedule.Periods` and calls the method first thing in `StartTest`. `ScheduleViewModel` now takes `IStateStore` and `IDialogHostController` in its constructor, with matching fields and doc comments. Anywhere that builds it by hand, such as container registration or tests, probably needs updating and should be checked.

Some cases need care. With many periods, the loop has to change all of them and still show the dialog only once. An empty schedule should still show the dialog. The change runs before `settingsProvider.Save()`, so the capped durations end up in the saved settings. Each period gets its own new `TimeSpan` built from the ticks, as before. Tests should cover both cases of `HasState()`. When it is true, an infinite period becomes one hour and finite, a longer period is trimmed, a shorter one is left alone, and `StartAllTestsAsync` is called exactly once. When it is false, the periods are unchanged and no dialog is shown.